Starting play on a second team tournament in the same session goes wrong. The second team wizard (for example an Uber Cup after a Thomas Cup) should show a fresh seeding window of its own. Instead it gets the one left over from the earlier run, with that run's state still on it. The individual wizard has the same problem with its players-list and seeds windows. Every run of a wizard should start from clean windows, so that earlier choices cannot leak in. Closing the seeding window should still leave the new edition unplayed at "Schedule" status. I want a test that covers this.

In modPopup the team wizard builds frmSelectTeam fresh each time. It then shows the default instance, My.Forms.frmSeedsTeam. The individual path does the same with My.Forms.frmSelectedPlayers and My.Forms.frmSeeds. The old comment there says outright that these default instances are reused across calls, not created fresh. So a second Start Play hands back the form object from the first run, still carrying its lCoutinueWizard flag and whatever lists it filled. That is the bug. A second edition in one session sees the previous wizard's seeding window.

The smallest fix that fits the code is to set each default instance to Nothing just before it is used. The My.Forms accessor then builds a new one on the next read, and the rest of the wizard code can keep using My.Forms. I could rewrite these to use New, like the two dialogs above them. But other code may read those default instances, for example to get the seeds back after ShowDialog, and that still needs a look. Resetting them keeps every such reader pointed at the current run's form. I'll do it for frmSelectedPlayers and frmSeeds together, and for frmSeedsTeam in the team path.

The test harness has a snag. PlayTest's Tick records every modal form it has answered in _answered and skips it after that. A reused form shown a second time would never be answered, and the test would hang. That alone could hide whether the instance was really fresh. I'll make Tick drop a form from _answered when it becomes invisible, so a window shown again is answered again. With that in place, the test checks freshness directly instead of relying on a hang.

In PlayTests, Team needs state. It becomes an instance method with an Uber flag and a Seeding list. The flag switches the organisation to "Uber Cup" and uses a different start date. When Uber is set, it records the frmSeedsTeam and clicks but_Close instead of Next. The Case Else branch also records each form it advances, so the first run's seeding window lands in the list. I'll pull the menu lookup out into a StartPlay helper so the existing test can call it twice.

The test should pin down the following after the second StartPlay:
- exactly one frmTournamentTeam is among the MDI children, so closing the wizard did not open a second one;
- the new tournament with OrgID = 2 is still at Status "Schedule";
- two frmSeedsTeam instances were seen, and they are not the same object.

That last check is the real guard against reuse.